Refreshing the daily schedule grid has two problems. If the user has never set the "show unassigned work" preference, the refresh throws instead of treating the preference as off. When loading the detail items reports a module failure, that failure is lost whenever the employee name lookup then succeeds, so the caller sees success. The refresh should treat an unset preference as false, and it should keep and return every failure it meets.

The three-argument UpdateDailyGridInternal casts ShowUnassignedWork, a bool?, straight to bool. A preference that was never stored therefore raises an exception. An unset preference should simply mean "don't show unassigned", so I'll coalesce it to false rather than add a separate null check and error path. In the four-argument overload, the Result from PopulateDetail goes into result, and then result is overwritten by itemsdetail.SetEmployeeNames(CurrentUser). Only the naming outcome and the AddData outcome survive. The comment there already admits the PopulateDetail failure is dropped.

I'll hold the PopulateDetail outcome in its own variable. The IsSuccess branch still gates on SetEmployeeNames, because that is what decides whether rows get filled. At the end I'll combine the results with the existing + operator: populate result, then naming result, then AddData. I'm not making a populate failure abort the method. The current behaviour adds data even when naming fails, and partial data plus a failed result looks deliberate. Stopping early would change what the grid shows.

Tests should cover four things. An unset ShowUnassignedWork refreshes without throwing and behaves like false. A PopulateDetail failure followed by successful naming returns a failed Result. A naming failure still leaves the table with columns and no rows. How + merges two failures needs a look to confirm that both messages are kept.